The CamAligner tests repeat the same small helpers in several places. Each one clears the simulated camera's targets, adds a single target and waits for the matching message, with slightly different tolerances. Reflection property readers and no-op camera-message handlers are copied around in the same way. The FLR/FLC tests have their own copies of both. This drift makes it unclear which matching rules the tests really rely on, and a fix made in one copy does not reach the others. The tests should share one definition of each helper, still cover target distance and elevation, and pass as before.

Right now the FLR/FLC test code has two private helpers that repeat shared ones. Get reads a property by reflection. Seen locks _sim.Cam, clears its targets, adds one SimTarget with the given alpha, a fixed Beta of 0.1 and the given Z, and waits through _sim.Next for a message that has the target with that alpha and a Z within 1e-3. Elsewhere, the See helper does almost the same job but hard-codes Z at 2 and also sets and checks the camera roll, InclY. A third place builds targets inline inside a Select lambda, with its own beta and z and a 1e-6 Z tolerance. So there are three near-identical target feeders and at least two property readers.

The cause is plain growth. See could not take a distance or an elevation, so each test that needed one wrote its own loop. I want See to be the only feeder. I'll give it optional z (default 2) and beta (default 0.1) parameters, so existing callers keep exactly what they get today, and have its message predicate also require the Z to match. Then Seen can go away: its callers become See(target, alpha, z: ...). The inline lambda in the other file collapses to See(t.target, t.alpha, z: t.z, beta: t.beta). Named arguments matter here because inclY sits between alpha and z in the parameter list.

I'm not adding a new shared base or a separate utility class for this. See already lives beside _sim, and since this file calls it unqualified, it is probably the same partial test class. Widening its signature is the smallest step. For property reads I'll call AdjustTests.Get, which probably already exists next to AdjustTests.Use and AdjustTests.Call. That still needs a look to confirm it is accessible and behaves the same as the local Get. The local Set stays, because nothing shared replaces it yet. Command, Shown and Pick keep their shape and just go through AdjustTests.Get.

There are edge cases in the switch. See always writes _sim.Cam.InclY, to 0 by default, and requires the message's Incl.Y to match. Seen never touched the roll. Any roll left over from an earlier test is therefore reset now, which is probably a good thing, but it is a real difference. The Z tolerance also tightens from 1e-3 to 1e-6. The distances used here are whole numbers like 2 and 4, and the inline path already matched at 1e-6, so I expect the simulator to report Z exactly. If it ever rounds, the wait in _sim.Next would hang or time out rather than fail cleanly. The passing of a null target is untouched, and the new Z check only applies in the branch where a target is expected.

Other places change along with this. The helper that copies targets inline switches to See. In the roll-page test, the line that blanks the add_CameraMessage and remove_CameraMessage entries becomes a call to NoHandler(device). I should check that NoHandler does the same thing wherever it is defined. I also need to make sure no other caller depended on Seen, and that no existing positional call to See would now bind an argument to the wrong new parameter.

For verification, FlrFlcAndBraritia_AngleFromNearAndFarTargets is the key test. It feeds near targets at z 2 and far targets at z 4 and checks that AdjustedAngle moves by 0.01 when the far targets turn. That pins down that See really delivers the requested distance, not the default 2. The FLR/FLC page tests should keep passing unchanged through AdjustTests.Get, and the inline-target path should keep producing messages with the requested beta.